The addressing abstraction that the F-I/O status block writer depends on has an unclear, hard-to-read type name, and so do the field and constructor parameter that hold it. The same kind of name shows up on the global access-and-call tree used by the coded-tree exporters. These names make the code hard to search and review. I want them replaced with plain, readable names everywhere, with no change to generated code or export output.

GlobalFIOStatusBlockWriter takes an ISimpleEvtaLindressing in its constructor and keeps it in m_SimpleEvtaLinddressing. The field and the parameter are even spelled differently from the type. The writer uses it in one place: it reads InputPrefix while building the qualifier list, formatting " {0}{1}.{2}" with the prefix, inputAddr / 8 and inputAddr % 8. Nothing is wrong at runtime. The problem is only that the names are unclear and inconsistent.

I will rename the interface to ISimpleAdressing and the field to m_SimpleAddressing, with a matching simpleAddressing parameter. The call that builds the writer then needs new SimpleAdressing(Resolve<IBlockService>().Mnemonic) in place of the old class name. I am keeping the constructor's parameter order and the formatting logic exactly as they are, so the emitted code stays byte-for-byte the same. In the same pass, IGlobalEvtaLinndCallTree becomes IGlobalAndCallTree, which means updating the coded tree's property and the parameters in the HTML and BSON exporters.

The main edge case is serialized output. In the BSON exporter, the "GlobalEvtaLinndCallTree" key and the "IGlobalEvtaLinndCallTree" object name are data that consumers may depend on, so I leave those strings untouched and only rename the symbols. Other implementers or mocks of the addressing interface probably need the same rename. A quick search should catch any stragglers. Tests should confirm that the qualifier text from the status block writer, for example the input prefix followed by byte.bit, and the BSON keys are unchanged after the rename.